The layout view model subscribes to and branches on mediator messages using bare numbers (201, 202, 103). This makes it hard to tell which messages it reacts to, and it can silently drift if the shared message IDs in DCS_Common change. The view model should refer to the new-layout, layout-ready and language-changed messages by their shared names. Its behaviour should stay exactly the same.

Right now the constructor calls MediatorRegister with 201, 200, 202, 401, 402, 301 and 103. OnMediatorMessageReceived treats 200, 201 and 202 as "open this DCSUILayout" and 103 as a CultureInfo language switch. The meaning of 201, 202 and 103 only lives in my head. The DCSMessageID enum in DCS_Common.UIManager already names them NewLayout, UILayoutReady and LanguageChanged, so I import that namespace and cast those members to int wherever the literals appear, both at registration and in the comparisons. The alternative would be local const ints in this class. That would only duplicate the mapping and could drift from the shared definition, so referencing the enum is the better choice.

I leave 200, 401, 402 and 301 as numbers. I'm not sure they have enum members, and the ones I am converting are the ones I can map with confidence. The one risk is that the enum values don't actually equal 201, 202 and 103. I need to check that the underlying values of NewLayout, UILayoutReady and LanguageChanged match before relying on them. A test should send each of those IDs through the mediator and confirm the layout is still opened or the culture still applied, exactly as with the literal numbers.